The tests leave gaps around rent and lifts. The rent test in this file only checks the rent message. Another file has a near-duplicate test that builds its own tower to check the rent statistics. I want one rent test that also shows, around 06:00 on day two:

- the day's income starting at zero,
- rent landing in the rent history,
- income paid with the room's bonus,
- the hourly visitor figures moving on by one.

Nothing tests upgrading a lift from its panel. That should rebuild the lift as the next type on every floor it serves and cost money, without errors.

The rent test in this file gives the room at (x, 11) a rent of 500 and moves the clock to 1439 so the night passes. It then waits up to 3000 for `guiObjects[43]` and checks the rent message text. A separate test in another file builds a second tower from scratch. It waits for day 2 past 350 and checks `stats_miete`, `stats_tagesbilanz_e_heute` and `stats_besucher_stunde`. That test computes the expected rent from whichever offices happen to have a tenant, which makes it looser than it needs to be. I'm folding its assertions into the existing test and dropping the other one, because here the rent is fixed at 500.

The catch is timing. The statistics have to be read on both sides of the rent payment. I wait until `day == 2` and `uhrzeit >= 330f`, which should be shortly before the payment. At that point I assert that today's income `stats_tagesbilanz_e_heute[0]` is 0 and snapshot `stats_besucher_stunde`. Only then do I wait, up to 600, for the rent panel. After it shows I assert four things:

- the message still reads the formatted 500,
- `stats_miete[29]` holds 500,
- today's income equals `Mathf.RoundToInt(500 * (1 + GetMietBonus()))`,
- the visitor array has shifted, so slot 22 now holds the old slot 23.

If the first wait ever overshoots past the payment, the zero check fails loudly instead of passing by accident, which is what I want. Taking the snapshot needs `ToArray`, so the file needs `System.Linq`.

For lifts, the existing car test builds three floors with the supplies, offices and a lift at x 133 inline. I'm pulling that setup into a private `BuildLiftTower` helper so the car test and a new upgrade test share it. The car test keeps its behaviour, including its empty-exceptions check. Copying the setup would be simpler, but it would drift.

The new upgrade test has several preconditions:

- It runs 60 frames so the lift settles.
- It forces `unlock[113]`, because that upgrade normally unlocks later through the unlock script.
- It records the money and clicks the lift tile at (133, 11), then asserts the lift panel `guiObjects[45]` is open.
- It clicks `BUTTON_UpdateLift`.
- Before confirming, it hovers `guiObjects[14]`. The rebuild seems to depend on the pointer staying over the interface (`guiObjects[477]` probably checks that), so this needs a look if it misbehaves.
- It confirms with `BUTTON_UpdateLift_Ja` and runs 10 frames.

Then the test pins down three outcomes. `mapTypTransport` at (133, 10), (133, 11) and (133, 12) is 113 on all three floors, not just the clicked one. Money has gone down. `Engine.exceptions` is empty, since the rebuild destroys and recreates the lift and that is where errors would surface.